The loop that turns polyline segments into hatch boundary curves stores each arc or line segment in a local variable that is used exactly once, on the next line, before adding it to the curve list. The code should read more directly while keeping the same curves and edge types.

Inside the segment loop, when nType is SegmentType.Arc, the code fetches the CircularArc2d from pline.GetArcSegment2dAt(ii) into a local named arc and then adds it to plCurves. The line branch does the same thing with a LineSegment2d named line from GetLineSegment2dAt(ii). Neither local is used anywhere else, so each one is just an extra name for a value that goes straight into plCurves. I plan to pass the getter's result directly to plCurves.Add. The same object is added in the same order, so the curves list, and the edgeTypes list that goes with it, stay in step.

I am not touching the Enum.Parse round-trip on edge types. The existing comment already says it gives the same value as a direct cast, and simplifying it is a separate cleanup. Behaviour does not change, so a test only needs to confirm that a polyline with both arc and line segments yields the same plCurves and edgeTypes as it does today.